The Password List Options tab should no longer offer a link to the "Use Add Password List Wizard" feature permissions, and the feature-access tests must stop expecting it. Separately, the test that checks settings lists are stored covers a change to "No" for Menu Access only by writing straight to the system_settings table with raw SQL. That ties the suite to a column name and skips the normal path. The tests should confirm that switching each list to "Yes" is saved and shown again, both in the same session and in a new one.

PermissionLinksGoToTheFeaturesPermissions is a theory with one row per tab link: API, Hosts, and Password List Options with WizardButton leading to "Use Add Password List Wizard". Once the wizard link leaves that tab, its row would fail because there is no button to click. So I drop that row and keep the API and Hosts rows unchanged. I should still check whether any page or helper elsewhere refers to WizardButton.

SettingListChangesAreStored takes tab, list and value. When value is "False" it first runs an UPDATE that sets disable_menus_with_no_access to true, so that posting back the second option has an effect. That is the only row with "False". It means a test reaches into the schema and contains branching that exists only for that row. Since every remaining row sets "True", I remove the value parameter. The test always posts back list & "$0" with value "True" and asserts "True" in both the original browser and a fresh Browser. I'm choosing this over moving the SQL into a fixture because the aim is to drop the direct database setup altogether, not hide it somewhere else.

The Remote Sessions check has to stay equivalent. Before, it expected the chosen list to equal value and the other two lists to be "False". With value fixed at "True", I can write each expectation as (l = list).ToString(). That produces "True" for the list that was changed and "False" for the rest. It depends on Boolean.ToString giving "True" and "False" with the same casing that browser.Value returns, which the earlier literals already matched. The three lists must keep being checked against the first browser after the loop, as they are now.

The test should then pin down three things. A change to Yes survives a reload in the same session and in a new session. For Remote Sessions, choosing one list leaves the other two at No, so they stay mutually independent. The doc comment needs to say the test covers a change to Yes.